The iOS create event screen needs its choice boxes (location, event type, reason, events recorded) built and used in the same way as its labelled text fields. Each box should be labelled from the screen's field descriptors, with its label font sizeable and its box reachable for filling and selecting rows. Today the labelled choice box only takes a plain label, so the screen cannot be put together.

The labelled choice box can only be built from a label string today, and it reaches its wrapped control by casting with "as" to EcChoiceBox. The new create event screen code calls vwlLocation.picker.setItemsAsString and setSelectedIndex, and sets vwlReference.fldValue.Text. I mirror the text field counterpart so both kinds of field look alike to the screen. That means a constructor from Fields and a field key, which labels with the descriptor or falls back to the key and also sets that as the placeholder. It also means setupView, which only resizes the label font and leaves the style parameter unused, and fldValue and picker, both returning the same cast control. The screen also expects a storedEventData member and a navigationController_WillShowViewController hook. For now the hook does nothing, so the box keeps its place.

New members inherit the existing risk that a control which is not an EcChoiceBox yields null. EcChoiceBox itself needs the matching picker methods. A test should check the descriptor fallback and confirm that fldValue and picker return the same box.